The price-lock context menus on the order panel are hard to maintain because their click handlers carry designer default names like toolStripMenuItem1_Click through toolStripMenuItem22_Click. Nothing in a name ties a handler to its item: TsmOne or TsmUpStopS (sell side), for example. The sell-quantity menu's ItemClicked handler also has an unexplained "_1" suffix. Anyone editing price-lock behaviour has to trace the wiring by hand. Each handler should be named after the menu item it serves, and every menu item should behave exactly as it does today.

The form's initialisation code wires fourteen menu items across two context menus. Seven are on contextMenuStripLock: TsmNotLock, TsmOne through TsmFive, and TsmUpStop. The other seven are their sell-side counterparts on contextMenuStripLockS. Each item's Click goes to a handler named toolStripMenuItemN_Click, with N running 1–7 for the first menu and 16–22 for the second. The items have meaningful names and Text values ("不锁定", "对手一档" and so on), but the handlers do not. The gap in numbering hints that more items once existed, and that adds to the confusion. The contextMenuStripNumS ItemClicked event points at contextMenuStripNumS_ItemClicked_1. It is unclear why that suffix is there.

The fix I want is a pure rename. Each handler takes the name of its item plus _Click: TsmNotLock_Click, TsmOne_Click, TsmOneS_Click, and so on through TsmUpStopS_Click. The quantity handler becomes plain contextMenuStripNumS_ItemClicked. The code-behind methods and the event subscriptions in the initialisation code have to change together. If either side lags, the build breaks on a missing method.

The handlers suggest another route. The buy-side ones share a shape: check State == 0 || State == 3 for the buy side and 1 for the sell side, pick a price label, then call AddCheck on contextMenuStripLock. They could be folded into one handler keyed on the item or a Tag. I am not doing that now. The sell-side handlers differ in detail: they set IniData.GetInstance().DefaultSellPrice, set Global.OrderSell, and read from the B labels. TsmFour_Click also looks longer than its siblings. Merging them would risk subtle behaviour changes in a trading screen. A rename keeps the logic byte-for-byte identical and makes a later consolidation easier to review.

Before renaming to contextMenuStripNumS_ItemClicked, I need to check that the class has no method with that name already. If one exists, the rename collides, or I would wire the event to different code than today. I should also search the rest of the project for direct calls to any of the old toolStripMenuItemN_Click names, since code elsewhere may invoke a handler programmatically. Those calls need updating as well. The items' Name and Text properties stay as they are, so menu lookups by name and the displayed labels are unaffected.

This fits alongside other tidy-ups going in at the same time. In the same control's code, SetPosition's parameter is renamed to numericBox, and unused using directives are dropped. In another project, textBox1 becomes txtCount. None of those changes behaviour either, and I will keep that discipline here.

A clean build is the main check, because a mismatched handler name fails to compile. Beyond that, a test should confirm that each menu item is still wired to its matching handler. It could do this by reflection over the component's event subscriptions, or by raising PerformClick on each item and asserting the observable effect. For example, TsmNotLockS should still set DefaultSellPrice to 0 and NudPriceS to 0. TsmOne, with a buy-side State, should still put the one-level ask price into the buy price field and check TsmOne in contextMenuStripLock. Clicking an item in contextMenuStripNumS should still reach its handler.